Applying the S-ramp jerk-limited profile from the ramp settings page on a drive that uses the Modbus protocol must not disturb the other flag bits stored in the same flag register. Nothing checks this today, so a regression could silently wipe unrelated drive settings. This behaviour needs an end-to-end test.

The existing tests drive the UI against the simulated drive and then read parameters back through SolsanoVar.ReadParam_Rs232_Implement, for example checking ser_Par84_CfgAdcRef. None of them covers the ramp profile write when PAR80_COMM_PROT selects Modbus. That path probably builds FLAGPAR2 differently from the default protocol, and a wrong mask or whole-word write would clear bits that belong to other features. I want a guard that exercises the real write path, not a unit check of the bit arithmetic, because the bug would live in how the value is sent.

The test seeds the drive with WriteBlocktoRam: protocol 2, and FLAGPAR2 = 0x0401, with bits 0 and 10 set, one in each byte, so that a byte-truncation or low-byte-only mask also shows up. It then closes the port so the ReadButton click can open it. Next it opens btn_Menu6, checks radioBtn_SRampJerkLim and clicks btn_RamProfileParam. It asserts that SUCCESS_PAR_CHANGED appears and that ser_FlagParam2 still reads 0x0401. I expect the word to stay the same because the jerk-limited choice probably matches the already-set state. I still need to confirm that mapping so the assertion is not vacuous.